Revoking a staff member's impersonation permission for a merchant first queries for an active permission and then issues a separate update. That costs two round trips and can race with concurrent changes. Revocation should take a single server-side update whose own outcome decides whether anything was revoked.

Right now the revoke method runs FirstOrDefaultAsync for an active permission matching the staff contact and target merchant. If that finds nothing it returns false. Otherwise it runs an UpdateAsync over the same filter that clears IsActive and stamps ModifiedOnUtc, and it returns true unconditionally. Between the read and the write another caller could revoke the same permissions, and this call would still report true. The read also adds a round trip for no benefit, since the update filter already expresses "active permissions of this pair".

I'll drop the pre-read and keep the update's result, returning MatchedCount > 0. I use MatchedCount rather than a modified count because the question is whether an active record matched, and every match gets its IsActive changed anyway. The behaviour described in the comment stays: every active permission of the pair is revoked regardless of window, and records are kept. The template usage increment gets the same treatment elsewhere. Tests should cover three cases: false when there are no active permissions, true when several exist with all of them cleared, and false on a second revoke.